The final boss script still leans on things that are being tidied up across the project. It imports the Rewired input library without using it. It reaches score kinds through the pickup class. It also calls the big explosion helper in some places without saying which size it wants. The boss should build against the reorganised code: score kinds referenced on their own, every explosion size stated, and no stray input import. Its behaviour should stay exactly as it is now.

RingoRoadRage never touches Rewired, so its `using Rewired;` only ties the boss to the input library for nothing. The same import is being dropped from TutorialSign, RevivePlayer and others. The two co-op weapon drops are built with `gfx.GetPickup(..., Pickup.ScoreType.None, ...)`. The score kind enum is moving out of Pickup to a standalone `ScoreType`, which Enemy already uses for its `pickupScore` field. So those calls must use `ScoreType.None` or they will not compile. None stays the first member, so the value passed is unchanged.

The explosion calls are mixed. In the stage change, `os.StartBigExplosion(x - 95, y)` sits right beside `os.StartBigExplosion(x - 60, y, 2)`, and the final death explosion also uses the two-argument form. I am passing 1 explicitly in both. My guess is that 1 is the size these calls got before, but I still need to check the StartBigExplosion signature to confirm that. If the helper's default was something other than 1, this would quietly change how those blasts look.

Other callers of `Pickup.ScoreType` and of the two-argument explosion call elsewhere need the same treatment. A check should confirm three things: the project compiles with no remaining `Pickup.ScoreType` references; the two-player ak47 and uzi drops still give no score; and the stage-change and death explosions look the same as before.